Each test run leaves its save files behind in a fresh "mower-tests-" folder under the system temp directory, so they pile up over time. Once the tests that rely on a game run are finished, that folder and everything in it should be removed.

GameRun starts Game1 on a thread and joins it. The game writes its saves into SaveFolder, which is a static path built from the temp directory and a new Guid. Nothing ever deletes that folder, so every run leaves one more behind. I can't delete it at the end of the constructor, because tests probably still read the save files after the game thread returns. Cleanup has to wait until the tests are done with the run.

Making GameRun IDisposable covers that. If the test framework holds it as a shared fixture, which seems likely, it should call Dispose once the tests finish, and I should check that. Dispose deletes recursively, since the folder may hold nested content. It checks Directory.Exists first, because the game might never have written anything.

One edge case: SaveFolder is static. If several GameRun instances were ever alive at once, the first Dispose would remove the folder the others still use.

A test should pin down that the folder is gone after Dispose, and that calling Dispose when the folder was never created does not throw.